The input-screen tests in the ShukeiInput namespace carry their own private shortcuts: properties and methods that only forward to the shared class fixture (pupils, units, questions, settings, save and read), plus a helper that picks one pupil's row out of a screen's DataTable by JIDO_CD. The output-screen tests in ShukeiOutput carry an identical copy of that row helper. Keeping copies like this lets them drift apart and hides where the data really comes from. Each test file should use the shared fixture directly, and there should be a single row lookup that every test calls.

Today this test class opens with a block of private members. Jido, Tangen and Setumon(tangenCd) forward to the klass instance. Setting(tangenCd), Save(func) and Read(func) forward to static methods on ShukeiClass. Row(table, jidoCd) scans table.Rows for the single DataRow whose JIDO_CD equals the given code. Apart from Row, none of them adds anything. They exist only to shorten the call sites, and a reader has to scroll up to learn that Tangen really means klass.Tangen and Save really means ShukeiClass.Save.

Row is the real duplication. The ShukeiOutput tests have a private static Row with the same body. Two copies of one lookup against the same JIDO_CD column is a small thing, but it is exactly the kind of helper that gets patched in one file and not the other. So I want Row to live once, on the shared fixture class ShukeiClass, next to the Save and Read it already exposes. It is the natural home, because every test that gets a table out of a screen logic class already uses that fixture. I could put it in a separate static utility, but that means a new file and a new name for a one-line helper, while ShukeiClass is already referenced everywhere it is needed. In ShukeiClass it becomes a public static DataRow Row(DataTable, int). It needs System.Data and System.Linq added to that file's usings, and I want a short summary comment saying it returns one pupil's row in a screen's table.

After that, the forwarding members here have no reason to stay, so I delete them all and write the full paths at the call sites: klass.Jido, klass.Tangen, klass.Setumon("T1"), ShukeiClass.Setting, ShukeiClass.Save, ShukeiClass.Read and ShukeiClass.Row. The call sites get longer, especially the lines that set several cells on one row and the Save lambdas that chain two logic calls with &&. In return, each test says plainly which pieces are per-instance fixture state and which are static helpers. The output tests already write klass.Jido directly, so this also makes the two test files look alike. In the output file I remove the private Row and replace its uses with ShukeiClass.Row.

Behaviour must not change. The old expression-bodied members were pure forwards, so the new calls are the same calls. Tangen and Jido were properties that read klass each time, not cached fields, so writing klass.Tangen inline evaluates the same thing at the same moments. That matters in the kanitai test, which calls klass.SelectClass() before it reads anything. Setting stays static and returns a fresh CurrentSettingValues, and the marubatu-jido test still sets setting.JidoCd = 2 on its own local copy. Row keeps its exact lookup: a cast of JIDO_CD to int and Single. A missing or duplicated pupil therefore still throws, which the assertions rely on.

No new test is called for. The existing facts are the check. They cover class scores with totals and the absence mark, unit scores with column MaxValue limits, right-or-wrong marks per class and per pupil, and simple evaluations. They should all still pass unchanged, and the output tests should pass against the shared Row as well. I should also build the whole test project, to make sure no other file calls the old private Row or these forwarding members and that the new usings on the shared class do not clash with anything.

Some nearby test files get similar cleanup in the same pass, such as moving a repeated db.Login into a constructor and using TestDb.Read instead of manual Connect/DisConnect. That is the same aim, one place for shared setup, but it does not affect the edits here.